When git's diff.suppressBlankEmpty is on, a blank context line in a hunk comes out as a completely empty line. The parser handles it badly today. It gives the row no line numbers, which shifts the numbering for the rest of the hunk. Blank context lines should be numbered and shown like any other context line.

The hunk parser already treats a line with zero length, or one that starts with a space, as context. For an empty line, though, it sets both AddedLineNbr and RemovedLineNbr to null and does not increment additionStartLineNbr or deletionStartLineNbr. Every later row in that hunk therefore gets a number one too low. Text also calls line.Substring(1) on a zero-length string, which throws an ArgumentOutOfRangeException. With suppressBlankEmpty, git prints a blank context line without its leading space, so this path is a normal case and has to match the space-prefixed one.

I'll always assign and increment both counters for context lines. For an empty line I'll use the line itself as Text, and Prefix stays null. The unit test should commit a file with a blank line, turn the config on, and assert that row 1's Text is empty. The existing assertions on later row positions and texts then confirm nothing drifts. The numbers on row 1 itself are probably worth asserting too.